The frmRPI form's nine buttons that open the registry web forms are still called button1 through button9, and their click handlers are button1_Click through button9_Click. Nothing in the code says which one fills 750FR, 752NM, 753PHJ or opens the downloads page, except the Text property set in the designer. Tests have to press "button4" and trust that it means 752FR, and doc comments point at "button1_Click". The buttons and their handlers should carry names that match the form each one drives, so that readers, tests and cross-references stay clear. Behaviour and layout must not change.

Right now the designer builds nine Button fields, button1 to button9. Each has a 305 by 28 size, sits in panel1 at Y steps of 34 from 0 to 272, takes TabIndex 0 to 8, and has its Text set to 750FR, 750NM, 752NM, 752FR, 754FR, 754NM, 751PHJ, 753PHJ and Descargas. Each Click is hooked to a matching buttonN_Click. Those handlers are spread across several partial-class files of frmRPI, one or two per file, so you can't work out what a handler does from its name without opening the designer.

The fix is to name each button after the form it fills. I'll use Formulario750FR, Formulario750NM, Formulario752NM, Formulario752FR, Formulario754FR, Formulario754NM, Formulario751PHJ and Formulario753PHJ. The last one becomes Descargas, since it only opens the downloads page and isn't a form. Each handler becomes the field name plus _Click, which is the pattern the designer produces on its own. That way, if someone later double-clicks a button in the designer, it finds the existing handler and doesn't create a new empty one. I thought about keeping the fields and only renaming the handlers, or the other way round. Either half leaves one name that says nothing, and the tests look buttons up by Name, so the field, the Name string and the handler all have to change together.

Inside the designer, every reference has to move as a set. That means the field construction, panel1.Controls.Add, the comment header, every property assignment, the Name string and the EventHandler target. Location, Size, TabIndex, Font, Text and UseVisualStyleBackColor stay exactly as they are, so the order and look of the panel don't change. The Controls.Add order also stays the same, so the z-order is untouched.

Outside the designer, each partial file that defines a handler needs its method renamed. Formulario750FR_Click and Formulario750NM_Click share one file. Formulario752NM_Click and Formulario752FR_Click share another. The 754 pair share a third, and Formulario753PHJ_Click and Descargas_Click share a fourth. The summary on the 750NM handler mentions button1_Click twice, and both mentions should point to Formulario750FR_Click so the doc stays accurate. The field declarations are probably in the designer's lower section, which I also need to update, or the build will fail. The compiler catches any handler reference I miss, but it can't catch Name strings passed to lookups by text. The test file presses buttons with Boton(v, "button1") and similar calls, so I'll search it and anything else that finds controls by name, and change every literal.

One edge case is the mapping itself. Positions 3 and 4 are 752NM and then 752FR, while 5 and 6 are 754FR and then 754NM. The order isn't consistent, so each new name has to come from that button's own Text, not from a guessed pattern. Another check: the form must not already have a member called Descargas or anything starting with Formulario, or the rename would clash. I'll confirm that in the rest of frmRPI.

The UI tests already cover the main behaviour. Pressing the 750FR button with two properties ticked must still give "Debe seleccionar un solo Inmueble" and open no driver. With one property ticked, the browser must land on /formularios/750FR.php. The other buttons must reach their matching .php page and fill the expected fields. After the rename those tests should find each control by its new Name and pass without any other edit. A missing or mistyped Name would make the lookup fail, so the tests will catch a rename that was done in only one place.